Several helpers on the shared base classes still throw NotImplementedException. These are Base.dispProfiler, Base.logConfig, bs.LoadScene and bs.tr. Any code path that touches them crashes, which blocks gameplay and level tests. They need working behaviour so callers can profile blocks, toggle config logging, load scenes and reach the transform.

Right now dispProfiler throws instead of returning a disposable. A caller's using-block therefore fails before it starts. Reading logConfig also throws, so any check like "if (logConfig) ..." blows up. The sibling helpers in bs behave the same way: LoadScene throws and tr throws, even though the neighbouring pos and forward properties already wrap transform. For dispProfiler I'll call Profiler.BeginSample(name) and return a small private IDisposable whose Dispose calls Profiler.EndSample(). That way begin and end stay paired even when the body throws. It's cheaper than pulling in a general-purpose disposable helper. logConfig becomes a plain settable auto-property, defaulting to false, so it can be switched on at runtime.

LoadScene forwards to SceneManager.LoadScene, and tr simply returns transform. mouseDelta still throws, and I'm leaving it alone for now. The level test helper now adds a PhotonView to the test object, probably because the code under test expects one. A test should check that using dispProfiler completes without throwing, that logConfig reads false until it is set, and that tr returns the component's own transform.